The log subjects used across user management are a sprawling, inconsistent mix of old names. Some are vague, like a "basic" or "default" bucket. Some are prefixed, like the FWD_ and SEND_ forms. Others overlap, like the separate admin-user subjects. Related entries end up scattered, so filtering the log for login, profile, e-mail or security events is unreliable. The user-management code should log under a small set of clear categories: settings, e-mail, security and general. Every existing log call should keep its level and message and only move to the right category, so operators can find related events together.

In this user-management class, logging goes through QuanoLix.LogHelper, and each call picks one of four older subjects. The started and completed markers in UpdateUserLoginDetail, UpdateUserLoginDetail_LassAccess, UpdateUserTermsConfirmationTime and CreateAnonymousLoginDetail use FWD_PROFILE. The caught exceptions that are only traced at debug level, plus one error in the login path, use Basic. The onboarding mail, password regeneration and password reset messages use SEND_EMAIL. The "logged in successfully" and "login has failed" messages use FWD_SECURITY. The subject enum is being consolidated into a smaller set of categories, and these old members are going away. Once that happens, this file will not compile until every reference is moved.

The mapping I'm applying is direct. FWD_PROFILE becomes Settings, because those calls wrap updates to login details and profile data. Basic becomes General. SEND_EMAIL becomes Email. FWD_SECURITY becomes Security. I'm keeping it mechanical on purpose. Message text, log level, the exception argument and the trailing nameof argument all stay the same. Only the category changes, so anyone comparing old and new logs sees the same lines, just grouped differently.

I could keep the old names as obsolete aliases pointing at the new values. That would avoid touching call sites. But it keeps the sprawl that the consolidation is meant to remove, and two names for one category would make filter configuration ambiguous. Since every caller has to be visited anyway, renaming each one outright is cleaner.

A few details need care. This file mixes the fully qualified QuanoLix.LogSubjects.X form with a bare LogSubjects.X through a using directive, as in SendUserOnboardingMail and the password regeneration block. Both spellings must be caught, and a plain search for the qualified form alone would miss some. Password reset and regeneration messages arguably belong under Security rather than Email. I'm leaving them under Email because they previously sat under the e-mail subject, and recategorising them is a separate decision. Log filtering configuration that refers to subjects by name probably needs a look too, because filters written for the old names would stop matching.

The consolidation reaches beyond this file. The admin users screen logs its clear-password and error paths under AdminUsers and AdminUserManager, and those move to Security. The solution scripts use ProgramError, which becomes Error; Default, which becomes General; and AlfaCore, which becomes Core. The same sweep also renames AppError.ScriptError to Error, AlfaValueType.AlfaDate to Date, and ButtonOperation.Settings to Setting. Callers of those need the matching update, and the rest of the project should be compiled to catch anything left behind.

There is no behaviour change to assert beyond compiling, but a test with a capturing log sink can pin down the categories. A failed login should write its error under Security, and a successful one an info entry under Security. UpdateUserLoginDetail should write both its started and completed markers under Settings, even when the transaction fails. A password regeneration should write "Password Regenerated." under Email. An exception swallowed in the user-read paths should appear at debug level under General. Those checks would also catch a later edit that silently moves an entry to the wrong category.